When a player turns vibration off, the game forgets it on the next launch and vibration comes back on. The vibration choice should persist across restarts, the way the audio and music volumes already do, so players do not have to switch it off again every time.

LoadData currently restores only AudioVolum and BGMVolum, reading both through gMiscMgr.GetFloatVal with 1 as the default. Nothing restores mVibe at startup, so it keeps whatever value the field starts with and the player's choice is lost. The switch probably already saves its state to PlayerPrefs under "vibe_state", so the missing piece is the read at load time. I'll read it with PlayerPrefs.GetInt("vibe_state", 1), which keeps the default at on, matching the volumes. I'll assign the backing field mVibe rather than the setter, because the volume setters write the value straight back and a vibration setter would probably do the same. The doc comment has to change so it says only the volume setters save back.

The read needs to use the same key and int form the switch writes, which I should confirm. A test should set "vibe_state" to 0 before calling LoadData, then check that Vibe reads 0. Afterwards it should set Vibe back to 1 so later tests don't inherit the off state.